The custom grid cell renderers in SampleDemo set a property named CanRendererUnload. That name does not match the member the renderer base class exposes, which is CanRenderUnLoad, so these renderers do not build. They need to compile again. They also still need to stop the grid from unloading them, so each TextView keeps its click and focus handlers.

Each custom renderer builds an EditText in its constructor, hooks up EditText_Click, sets padding, gravity and background, and adds the view. It also sets CanRendererUnload to false. One comment states the intent: the grid should keep the cell's renderer loaded so the TextView keeps its handlers. The base class property is spelled CanRenderUnLoad, with "Render" rather than "Renderer" and a capital L. That property probably belongs to the Syncfusion renderer base or to a project class, and I still need to check which. The fix is to rename the assignment to CanRenderUnLoad in both constructors of this file and leave the value at false. I should not remove the line, because it exists to keep the handlers alive.

The same misspelling appears in the other renderer files, so all of them must be updated together. A couple of those files also need a using CyreTo directive, which suggests the member lives in that namespace. Files that are not open still need a search for any leftover CanRendererUnload. The test is that the project compiles. After that, scrolling the grid and recycling cells should still leave the EditText click handlers firing.